Tests that start the app on the phone cannot shape the database the phone finds when it first launches. Some start-up flows, such as the pending-relation prompt, depend on that initial data. Tests need to adjust the seeded database before the phone starts, so that each start-up path can be exercised on its own.

Today the TestApp constructor creates the data directory, points the phone's storage and the COMMUNITY_DATA variable at it, runs InitData in a new process and starts the BackendServer. Then, if a login id is given, it writes PropertyStore.forms. A test can run Sql only after construction, which is probably too late for start-up behaviour. The start-up notices for person 3 depend on whether relation requests are still pending, so a test that wants the dashboard path has to mark relative rows ACCEPTED before anything reads them.

I'll add an optional sql argument, defaulting to null so existing callers are unchanged. I'll run it right after the server starts, because the database exists by then, and before the login store is written and the phone starts. Skipping null keeps the default path the same. The new family tests should pin this down. With the relation status set to ACCEPTED, person 3 goes straight to the dashboard notices. Without the argument, the pending-relation-request page still appears.